The logging page can be set to remove old log files on a schedule, to write a structure log (*.obl) to its own folder, and to keep the sender, subject and attachments of imported mails with the log. None of these choices survive saving the configuration: the saved file only keeps whether logging is on, the log folder and the progress level. After a reload they are all lost. The saved configuration should keep every logging option. Configuration files written before these options existed must still load, with removal off and the extra logging off.

Today `LoggingSettings` holds `Enabled`, `LogFolder`, `ProgressType` and `CurrentLogFileName`, and `LoadFromXml` reads only the first three. It reads them with whatever `optional` flag the caller passes, and falls back to "false" and "Normal". Saving does not happen in this class at all. The base settings writer loops over a fixed array of part/name/value tuples that lists `Enabled`, `LogFolder`, `ProgressType` and the licence's `ActivatedLicenseFile`. Anything else on the logging page has no property to hold it and no element to land in, so it cannot round-trip.

I'll add the missing options as properties. The removal schedule becomes a nested `LogRemovalTypes` enum with None, Daily, Weekly and Monthly. `StructureLogEnabled` and `StructureLogFolder` cover the structure log. `IsStoreInfoFrom`, `IsStoreInfoSubject` and `IsStoreInfoAttachments` cover the mail details. Each gets read in `LoadFromXml`.

Saving gets its own `SaveToXml(XmlDocument)` that returns a "LoggingSettings" element. I could grow the tuple array in the writer instead, but it is already awkward with four entries and would not scale to the licence settings that are gaining fields too, or to the folder settings. So the tuple loop goes away. The base writer appends `LoggingSettings.SaveToXml`, `LicenseSettings.SaveToXml` and `FolderSettings.SaveToXml`, each built on a new `SettingsLoader.SaveString` helper. That helper appends a child element with the value as text, or empty text for null.

The main edge case is older files. I read the new elements with `optional` forced to true rather than the caller's flag, so a strict load of an existing configuration does not throw. A missing `LogRemovalType` falls back to "None", and the missing bools fall back to "false". `StructureLogFolder` stays as whatever `LoadString` returns for a missing element, probably null, and that still needs a check. On the write side, enums and bools go through `ToString()`. That matches the names `Enum.Parse` expects, and `bool.Parse` accepts "True" and "False". A null `StructureLogFolder` is written as an empty element. `LoadString` may then hand back an empty string rather than null, and I should check that callers of the folder treat both alike. A bool element that exists but is empty would still make `bool.Parse` throw. Our own writer never produces one, but a hand-edited file could.

A test should round-trip a settings object with every new option set to a non-default value and compare the result. It should also load a file whose "LoggingSettings" holds only `Enabled`, `LogFolder` and `ProgressType`, and expect None, false and no structure log folder. Finally, it should check that the saved document still has a single "LoggingSettings" element whose children include the original three names, so the existing loader reads it unchanged.